Locked rockets from the launcher never home in on their target. Each homing step puts the rocket back near the launcher instead of moving it onward, and it may not even act on the rocket just fired. Separately, camera drag-aiming reads the GUI event at a time when no event exists. Homing rockets should advance steadily toward the target, and aiming should follow the pointer reliably.

In Runbullet, the rocket-firing path stores the new rocket in a local `instantiatedProjectile`, which shadows the field that `tar()` uses. So `tar()` probably acts on a stale or null projectile. `tar()` also computes `MoveTowards` from the launcher's `transform.position`. Every call therefore lands the rocket one step from the launcher, and it never makes progress. I'll assign the field instead of a local and step from the rocket's own position. A test should fire a locked rocket, check its velocity is zero, then call `tar()` twice. It should assert that the rocket sits `Time.deltaTime * 160` from the launcher, which is two steps of 80, and that it later reaches the target. That only holds while the target is farther away than two steps.

In rotateobject, `Update` reads `Event.current`, but that is only valid during `OnGUI`. I'll capture it in `OnGUI` and let `Update` use the last event kept there. The test helper then has to set the mouse position on the host's GUI event rather than on `Event.current`. The turn test needs one extra frame first so that `OnGUI` has run before the first `Turn`.